The generated SDK type classes for the FootballShared module, such as ScoreboardAlertMessageEntityData, wrap every attribute argument in redundant explicit casts like (ushort)49, (uint)32 and (int)2. This makes the metadata lines noisy and hard to scan or diff. The attribute arguments should be written as plain literals, with exactly the same values and behaviour, and the style should be consistent across the generated files.

Right now ScoreboardAlertMessageEntityData's class and field attributes spell out casts on every argument. Examples are (ushort)49, (byte)8 and (ushort)24 in EbxClassMetaAttribute, (uint)32 and (ushort)0 in EbxFieldMetaAttribute, and (int) in FieldIndexAttribute and HashAttribute. Constant integer literals convert implicitly to the attribute constructors' parameter types, so the casts add nothing. That should hold as long as the constructors take ushort, byte, uint and int as the casts suggest, and I still want to confirm those signatures. Negative hashes like -122578038 and -1615195286 are still int literals, so they need no cast either. The null Type argument and the false flag stay exactly as they are.

The attribute order on each member does not change. CanSendQueuedMessage keeps HashAttribute first, and its index-versus-offset comment stays accurate. Related files in the same module get the same cleanup. Some of them use a compact form that keeps suffixes like 32u and (System.Type)null, and I leave those alone instead of forcing one layout. The risk is a literal that falls outside a parameter's range, which would fail to compile. None of the values here come close to that. A test should check that reflection returns identical attribute values before and after: the class meta 49/8/24 "FootballShared", the field meta offsets 32 and 40 with type ids 49 and 24739, the field indices 2 and 1, and both hashes.